Some gameplay scripts, SlicePlayer among them, carry leftover clutter: temporaries that are returned right away, a local that is read but never used, and a cast that may be redundant. Tidy these up so the code is easier to read, with no change to cut-plane or timing behaviour.

In SlicePlayer, the method that finds the cut-plane point stores its sum in `p` and returns it on the next line. The run-duration setup reads `fishSlicePhase.TrainForce` into `b` and never uses it. It also casts `Level.additionalFormula` to float before dividing `FishSlices.Length` by it. I'll return the point directly and drop `b`. `TrainForce` is probably a plain getter, but I should confirm that reading it has no side effect worth keeping. The same kind of tidy applies in TestCutStage, SliceLine and PlayerKnife, each a local-free equivalent.

The cast is the risky part. Dropping it is only safe if `additionalFormula` is already floating-point, so I need to check its type first. If it were an integer, 21 slices at 4 would truncate, and a zero divisor would throw instead of giving the infinite or NaN duration the comment describes. A test should check that 20 slices at 4 still gives 5, that a non-integer ratio keeps its fraction, and that the cut-plane point is unchanged.